If the footsteps array for a surface holds only one clip, the footstep routine never returns and the game hangs when the player walks on it. A single clip should just play again on every step. An empty array still isn't supported.

Right now `footstep` keeps an `alreadyPlayed` history. Once the history's count goes past `stepArray.Length - 1`, it clears the history but keeps the last index so that clip can't repeat immediately. Then it keeps redrawing `stepNum` with `Random.Range` while that index is still in the history. With one clip the only possible index is 0, and the reset always puts 0 back in the history. So the loop can never find a fresh index and runs forever. The existing comment already admits this.

The smallest fix is to break out of the loop after the first draw when the array length is 1. That leaves the non-repeat behaviour unchanged for longer arrays. One draw for a single clip always gives 0, so the clip just repeats. An empty array still fails on indexing, and I'll say so in the comment. A test should cut the player's `footsteps` down to one clip, then check within a timeout that several steps are heard over a couple of seconds.